In the code that moves a nested class's section to a new visibility, the out variable that receives the section following the current one is named `tmp`. That name hides what it holds and makes the join-before/join-after logic hard to follow. Give it a name that says what it is, with no change in behaviour.

Inside the containing-class branch, AlgUtil.FindSibling looks up sect.sectionNode in containing_class.members. It fills containing_sect with the neighbour before it and a local `tmp` with the neighbour after it. If containing_sect is non-null, JoinSectionBefore runs. If `tmp` is a ClassSectionNode, it is cast and passed to JoinSectionAfter. The name `tmp` hides that it is the following sibling, which is the counterpart of containing_sect. Because of that, anyone reading the before/after joins has to check FindSibling's signature to see which side each one handles.

I'll rename it to next_sect in its declaration, the type test and the cast. The declaration is inline with `out Node`, so its scope is this block alone and nothing else needs to change. The type, the is-check and the calls stay the same, so behaviour doesn't change and no new test is needed. The existing tests for visibility changes on nested classes, where a section is merged with the one before or after it, should still pass.